The comments above the delegate declarations guarded by DUPLICATE_DELEGATES name the file that supposedly keeps the one built copy. After the generated interop sources were reorganized, those pointers refer to files that no longer hold the built declarations. Anyone trying to find the live copy of a delegate such as _IVsocketEvents_6500_OnRemoteipEventHandler is sent to the wrong place. The comments should point to the file that now actually holds each declaration.

In this file, each of the four socket event delegates (OnRemoteip, OnLocalip, OnRemotename, OnLocalname) is wrapped in #if DUPLICATE_DELEGATES. So normally it is not compiled, and the build relies on another file to declare it once. The comment above each one names AxInterop.BelriRio.26.cs as that file. The surviving declarations have moved, and for this group they now live in EventHandlers.BYTESTREAM-telnet.cs. Because the comments are the only link between a guarded duplicate and its live copy, stale names make maintenance misleading. Someone editing a signature could change the dead copy and not the real one.

The fix is to retarget the comment text and leave the guards and declarations as they are. I am not deleting the guarded duplicates or changing the symbol, because that would be a different decision from simply making the pointers truthful. The same rename applies in sibling files. The Vrockw delegates point to the same BYTESTREAM-telnet file, and the V120 delegates, which used to point at the .27 file, now point to EventHandlers.telnet-zmodem.cs. I still need to check that each named file really declares every delegate whose comment points to it. There is no runtime behavior to test. A reasonable check is to build with and without DUPLICATE_DELEGATES to confirm that the default build has exactly one declaration of each delegate. Defining the symbol should bring back the duplicate-definition conflict.